The map game state still checks server results and gift sources against older per-module enums, out of step with the rest of the code, which now compares against one shared success value and a standalone gift-source type. Bring it in line so it builds and behaves consistently. Callers should also be able to trigger a forced exit without passing a flag.

GameStateMap treats a server call as successful when result equals (int)Server.Error.NONE, both in the first result handler and in Server_OnGetGifts. When it scans mGotAllGifts, it skips every entry whose GiftSource differs from Server.GetGiftKind.GIFT. Other places are moving to a single success constant on Server: GameMain's handlers compare against Server.SUCCESS instead of ServerCram.ErrorCode.SUCCESS. Gift kinds and gift sources are also becoming standalone types, so GiftKind.ACHIEVEMENT and GiftSource.RANKREWARD are now used as plain top-level names. I'll switch both result checks to Server.SUCCESS and compare gift sources against GiftSource.GIFT, which keeps the same meaning under the new numbering. Whether Server.Error and Server.GetGiftKind still exist, and what values they held, still needs a look, so I won't rely on them.

OnExit(bool force) gains a default of true. Forced exit is the path maintenance mode depends on, and any caller that omits the argument now gets it. A test should check that a success result still reaches the try block, that only GIFT-sourced gifts are processed in the date loop, and that a bare OnExit() call behaves like OnExit(true).